When a strict Open XML workbook contains shapes with custom geometry (custGeom), that geometry should be kept as the XML that was read so it can go back out with the shape. Separately, the code must build against the renamed minor font-collection index.

In the strict-namespace override of GetUnknownElementAction, custGeom under the strict drawingml namespace currently returns PreserveSubstreamElementsAndCurrentElement. That preserves the element and its children through the generic substream path. For custom geometry, I would rather have the whole element kept as raw XML, so I switch it to UnknownElementAction.CacheXml. I still need to check that the cached XML for a strict document is written back with the right namespace on save. Other strict elements keep falling through to the base implementation. A test should load a strict workbook that has a custGeom shape, save it, and check that the geometry survives intact.

The enum member ST_FontCollectionIndex.minor is now named _minor, so every reference has to follow. Here that is the default shape style, where FontRef uses the minor index. The chart-style code that maps the index to MinorFonts needs the same update. I am not sure why the member carries an underscore. The emitted attribute value should stay "minor", so a round-trip check on a default shape's fontRef idx is worthwhile.